The skill cut-in effect hides itself through a private coroutine still named `testHide`. The name reads like leftover debugging code, not the real behaviour. It should be named after what it does, hiding the cut-in after a short delay, so readers don't mistake it for test scaffolding.

Right now the cut-in pauses the game through `GameControl.pauseGame()`, then starts `testHide()` with StartCoroutine and sets `Time.timeScale` to 0. The coroutine waits one second with `WaitForSecondsRealtime`, so it still finishes while the game is frozen, and then calls `_Hide()`. The behaviour is correct. Only the name is misleading, since "test" suggests a temporary or debug path that someone might later delete or skip. I'm renaming it to `hideAfterDelay`, which says what it does.

I'm keeping the method private and leaving its body alone: the realtime wait and the `_Hide()` call stay the same. The only caller is the StartCoroutine call next to the pause, which passes an IEnumerator directly rather than a string name, so the compiler will catch any reference I miss. I should still search the project for a string-based StartCoroutine("testHide") or a StopCoroutine that uses the name, because those would break silently. No test is needed beyond confirming that the cut-in still hides after one second while time is paused.